Importing key settings from other tools can't express recording and playback actions such as start, pause, restart, stop, continue recording, 30-second rewind, forward and play control. Those bindings get lost or can't be mapped, so users can't carry their existing shortcuts over when they switch tools.

The KeyAction enum in CKeyActionManager ends at IndexMoveNext and only covers the actions on our own key-setting screen. The per-version mappings that translate another tool's key numbers can't refer to recording or play operations, because there is no enum value to name them. I'll append the new values after IndexMoveNext, not insert them in between, so the existing ordinals stay put. That matters if anything stores or indexes by the numeric value, which probably includes the saved registry key settings. A comment will mark them as import-only, since they are not rows on the key setting screen.

Each version mapper then gets a case per action. Actions with no number in a given version keep -1, so GetKeyString returns null for them. I still need to check that the settings screen and any loops over the enum skip these new values. Tests should cover that the existing ordinals don't change, that each version maps to the right numbers, and that unmapped actions give null.